In this AUTOSAR V4xx implementation class, the bool-returning method that applies a value by property name fails to report success for collection properties. When it is asked to fill CapabilityRecords, MethodActivationRoutingGroups, RoutingGroupRefs, AllowedServiceConsumers, EventHandlers, LocalUnicastAddresss, RemoteMulticastSubscriptionAddresss, RemoteUnicastAddresss or SdServerTimerConfigs, the items are added, but callers probably get a failure result. They may then treat a handled property as unknown. Every recognised collection property should report success once its items are added, just like the other properties.

The method compares propertyName against each known property in a sequence of independent if blocks. For the collection properties, the block adds each item to the matching list and then just closes. Control falls through to the comparisons for MajorVersion, VariationPoint, AutoAvailable and the rest. None of those match, so execution probably reaches the method's final return, which is likely false. The items do end up in the list, but the caller is told nothing was handled. Whatever relies on that result, such as a deserializer or a generic property setter, may then log an unknown property or try another fallback.

The smallest correct fix is a return true at the end of each collection block, right after the loop. That matches how each block stands on its own. I could instead turn the chain into else-if branches or a switch, but that reshapes the whole method. In these regular per-property methods, an explicit early return per branch is easier to check. I'll go through every collection branch in this method, including the ones written as propertyName=="…" without spaces, so none is missed. Similar classes in the same namespace probably have the same pattern and still need a look.

A test should call the method with each collection property name and a small set of items. It should assert that the result is true and that the list holds exactly those items, added once. It should also check that a name the class does not know still returns the failure result.